When the application can't find its database, or is launched in run-test-only or update-db-only mode, it calls Shutdown but then carries on with startup. It keeps going into database code and login, and may show the login window. In these cases startup should stop cleanly at that point, with the splash screen closed, so nothing else runs against a missing or unintended database.

Right now, when the database file is missing, InvalidateContentDbs and InvalidateUserDb show the "База данных не найдена." message and call Shutdown, then just fall through. Shutdown only queues the exit and does not stop the current method, so OnStartup keeps going. It adds the login status message, hides the splash and moves on to authorization. The runTestOnly branch behaves the same way: it logs after Shutdown and falls through into InvalidateContentDbs. In InitializeUnityContainer, InvalidateUserDb failing is followed straight away by unitOfWorkFactory.Create and registration. The updateDbOnly branch calls Shutdown yet returns true, which I read as "continue". So the caller goes on as if initialization had succeeded.

Those Invalidate methods return void and are nested in several places, so I'll record the abort in a private field, _startupAborted, and check it right after each call. I'll set it and return in both "not found" branches. In OnStartup, both the runTestOnly exit and the aborted case need to dispose _splash before returning, or the splash window stays up. In InitializeUnityContainer, an abort after InvalidateUserDb, and also updateDbOnly, should return false. I still need to check that the caller treats false as "stop" and does not report an error. A test should pin down that with no database file, no unit of work gets registered and no login or main window appears. It should also check that in updateDbOnly mode the method returns false.